The MainMenu scene built for the headless player shows only the level carousel. Its tests press a controller method directly instead of clicking what a player sees. The rest of the menu has no coverage at all: campaign and endless entry, settings, encyclopedia, tower upgrade shop, heroes, the general shop, ads and rate-us, and exit. I want each of these menu jobs tested through the buttons a player would tap, checked against the saved prefs and the printed screen. Regressions in what players actually do on the first screen should fail a test.

Today the two menu tests start the MainMenu scene, wait a second and print the screen, expecting level cards straight away. The carousel test moves to the next group by invoking InMenuItemController.LeftRight with `press`. That only works because the code-built scene puts the level selection right on the canvas, with nothing in front of it. Once the scene grows a real main menu, with buttons wired to the same handlers a Unity scene's buttons call and panels under "Panels - Parent", the cards sit behind a "Button - Campaign" click. Both existing tests then need that step first.

So I keep a shared prefix that waits, clicks "Button - Campaign" and waits again, and I use it in the saved-progress test. The carousel test changes from the method press to clicking "Button - Right". Clicking goes through the wiring, so it also checks that the button is hooked up. A direct press would pass even if the button did nothing.

Then one test per menu job. Most assert both the printed screen and Play.LastPrefs, because much of the menu's effect is saved state.

The campaign test checks locked cards, star alpha from LevelCompletedStars, the MainMenuTimes count and walking UnitEnemy instances. The difficulty test checks that Extreme changes the heroes and tower-level labels, that Back and Play work, and that CurrentDifficulty and CurrentLevel are saved. The endless test checks the top wave and that CurrentLevel becomes 0 even when it was 5.

The settings test checks that the sliders save 40 and 70 and that mute keeps the volume. It also checks that restore reports zero purchases and grants no hero. The encyclopedia test steps through enemies, towers and heroes with the arrows.

The shop tests pin down prices. The cannon upgrade costs 800 times the next level; a second test uses Tesla at level 2 with 2500 coins so the 2400 price leaves exactly 100. When gold runs short, the diamond shop should open.

For heroes, training costs 120 diamonds times the level. Use and unuse toggle the label, and an unpaid hero purchase fails, leaves GET on the button and sets no HeroAvailable pref. The slot rule is that the first empty slot fills, and with both full the third hero replaces slot one, so the final prefs should be 2 and 1.

The general shop test switches panels and buys a Build Box pack with diamonds, leaving 40 of 100. A second purchase with too few diamonds should not set AirStrikePrefs.

Job 9 is the trickiest because it depends on load counts. With MainMenuTimes at 3 the load makes it the fourth, so an interstitial should appear and the rate-us prompt should not. With 1, rate-us shows, and clicking it opens the store URL and saves RatedGame. The rewarded video adds 100 diamonds to 5.

For exit, I split the output on "[screen]". I expect exactly three parts, the question in the first screen and gone after No; Yes quits.

Some of this needs more than buttons. The scene has to create GetSetData, IAPMobile, ChartboostHelper and the menu's small map. UpgradeTowerShop probably raycasts onto a stage layer, so the shop models need a fixed layer.

The player also needs `click` and `slide` commands, and prefs seeded per run. The GameLevel and hero/boost tests in other files rely on the same player, so the shared scene builder has to keep those runs working.